Navigating to a code location in a file that is already open does not reliably bring that file's editor tab to the front. The selection may land in a window the user cannot see. Goto should always show and activate the target document, whether or not it was already open.

Right now Goto computes isAlreadyOpen and only calls VsShellUtilities.OpenDocument when the file is not open yet. It then hands off to base.Goto, which selects the span in the opened view. For an already-open file, nothing here shows or activates its window frame. If another tab is active, the selection happens behind it. The fix is to call OpenDocument unconditionally. According to VS behavior, it opens the document when needed and shows the frame in both cases, so one call covers both paths. I'd rather do that than add a separate branch that looks up and shows the existing frame.

The preview-tab logic stays as it is. NDS_Provisional is chosen only when the file is not already open, and the NewDocumentStateScope affects only documents opened inside it. So calling OpenDocument on an open document should not demote it to a provisional tab. That still deserves a check. A test should open two files, make the second active, Goto into the first, and assert that the first becomes the active frame with the span selected and stays a permanent tab.